The test helper that uploads a file through the FileUpload page gets the web session's HttpClient by reflecting on a private field by name. Renaming or reshaping that field breaks the tests only at runtime. The helper should reach the session's client through ordinary, compile-checked access.

Upload needs the same HttpClient that WebSession uses, so the multipart post carries the session's cookies without moving the session to another page. Today it calls typeof(WebSession).GetField("_client", BindingFlags.NonPublic | BindingFlags.Instance) and casts the result. That ties the test to a private field name. A rename would only show up as a null reference or a failed cast when the test runs, and the compiler cannot catch it.

I am adding a read-only Client property to WebSession that returns _client. I am not making the field public, so callers can read the client but cannot replace it. Upload then uses session.Client, and the System.Reflection using goes away because nothing else here needs it. The form scraping and the posting stay as they are. The existing upload tests should still pass, which confirms the client really is shared. It is probably worth asserting that the page after the upload still reflects the session's cookies.